The level-selector score script uses cryptic single-letter names. The worst is `p`, which holds the spawned padlock shown on locked levels, and it is hard to tell at a glance what it refers to. The code also has redundant `.transform` hops on values that are already `Transform`s. Tidy this up so the script reads clearly for the next person. Behaviour must stay exactly the same: padlocks still appear on locked levels and are despawned once when a level unlocks.

In `LevelScore`, the field `p` holds the padlock spawned from the "SelectorStuff" pool and parented to `t` when a level is locked. Later, when the level is set up as unlocked, it is despawned once, guarded by `hasDespawned` and a null check on `p`. The name gives no hint of any of this, so I'm renaming it to `padlockInstance`. That also reads better next to the serialized `padlock` prefab it comes from. The field is private, so the rename stays inside this class. The despawn call currently passes `p.transform`, which is just the same Transform, so I pass the instance directly. Likewise, in the reparenting block that sets the y position to -0.17, `par` is already `t.parent` (a Transform), so `par.transform.parent` becomes `par.parent`. The order of the reparent, move and restore steps stays as it is.

I'm keeping `t` as it is. It's the cached transform used throughout, and renaming it would touch far more lines for little gain. Other scripts are getting the same treatment in the same pass, with opaque names like `cG`, `pPScript` and `l` becoming descriptive names, so this fits that sweep. Nothing here should change behaviour. A quick check is enough: a locked level still shows the padlock at the same offset, and unlocking despawns it exactly once without error.